Manifest handling only works on Windows. On Linux or macOS, building a manifest from a directory mishandles the base path and files in subdirectories, because the code assumes backslash separators. Reading a saved manifest also parses its dates in a way that can shift them or change their kind, depending on the machine's culture and time zone. Manifests should be built correctly on every platform, and dates should read back exactly as they were written.

`CreateFromPath` adds a trailing slash to the base path only if it does not already end in a backslash. On Unix this always appends a literal backslash. That corrupts the prefix used to work out relative paths. Then `fileName.Contains('\\')` decides whether a relative name has a directory part, so nested files on Unix probably end up with an empty directory name. I will use `Path.DirectorySeparatorChar` in all three places. That keeps Windows behaviour identical and makes Unix use "/". A caller that passes a trailing "/" on Unix must not get a doubled separator, and that check now handles it.

The reader calls `DateTime.Parse` on the creation and modified columns with the current culture and default styles. That drops the UTC/local kind, and it may convert the value. If the writer emits round-trip ("O") strings, which I should confirm, then parsing with `DateTimeStyles.RoundtripKind` restores the exact value and its kind. Tests should build a manifest from a temp tree with a nested directory, with and without a trailing slash. They should check that the manifest file itself is excluded, and that the directory names and hashes are correct. A second test should round-trip the serialized text and compare the dates in "O" format.